The three countdown coroutines in GameManager (countdownTimer1, countdownTimer2 and countdownTimer3) hold their phase deadlines in locals named number4, number3, number2 and number1. The names run backwards against what the counter shows. number4 bounds the "3" phase, number3 bounds "2", number2 bounds "1", and number1 bounds "GO!!!". Anyone reading or adjusting the countdown has to work out that mapping first, and it is easy to get wrong. I'd like each deadline to be named for the label it ends, so the code reads in the same order the player sees. Behaviour must stay exactly the same.

Each of the three coroutines takes a resumetime. It computes pausedEndTime as Time.realtimeSinceStartup plus that value, then four more deadlines at one, two, three and four seconds after the start. The while loop runs as long as the real time is below pausedEndTime. Inside it, an if/else-if chain sets Counter.text to "3", "2", "1" or "GO!!!". The branch taken is the first whose deadline the current time has not passed; each test is "less than or equal to". Using real time rather than scaled time probably keeps the countdown ticking while the game is paused.

The trouble is only in the names. number4 holds start plus 1 and ends the "3" display. number1 holds start plus 4 and ends the "GO!!!" display. The digit in each name has nothing to do with the digit on screen, and the two even run in opposite directions. That makes it easy to edit the wrong bound, for example when someone wants "1" to stay up longer. I'll rename them threeEndTime, twoEndTime, oneEndTime and goEndTime. Each name then says which label it ends, and it matches the existing pausedEndTime.

I'm deliberately not doing anything else in this change. The three methods look nearly identical, and merging them into one coroutine is tempting. I haven't confirmed they match beyond the lines I'm touching, and whatever follows each loop may differ. Callers and the Counter field also need a look before any merge. Computing the deadlines from an array, or driving them from resumetime, would mean changing arithmetic and comparisons. A pure rename keeps behaviour identical, so I'm applying the same rename by hand to all three methods and leaving the offsets, the <= tests and the loop condition alone.

The renamed variables are locals, so nothing outside each method refers to them and no other file needs to change. I still need to make sure the rename covers both the declaration and the comparison in every one of the three methods. A leftover numberN reference would not compile, so the compiler will catch a miss. A swapped pair of names would compile fine and silently change behaviour, so I'll check each new name against its offset and its branch: threeEndTime at +1 guards "3", twoEndTime at +2 guards "2", oneEndTime at +3 guards "1", goEndTime at +4 guards "GO!!!".

The edge cases stay exactly as they are. If resumetime is under 4, the loop ends before the later labels appear. If it is over 4, none of the four branches matches after four seconds, and Counter.text keeps "GO!!!" until pausedEndTime. The <= tests still favour the earlier label at an exact boundary. I'm not fixing any of this here; a rename should not change behaviour.

A test, probably in play mode with a controllable clock, should lock down the mapping from elapsed real time to label. It should check "3" before one second, "2" before two, "1" before three and "GO!!!" before four. It should check that an exact boundary still shows the earlier label, and that all three coroutines give the same sequence for the same resumetime. Running it before and after the rename should give identical results.